Across the app, activity request codes and permission request codes are bare integers like 5, 6, 7, 9 and 10, with comments explaining which is which. That makes collisions and mismatches between a launch and its result handler easy to miss. The codes should be named and shared across the app, and the app's behaviour should not change.

In this activity, ListViewOnItemClick launches calibration with StartActivityForResult(intent, 7), and OnActivityResult checks requestCode == 7 before it forwards the "extra_probe" string. The only thing tying the two places together is a repeated literal and a comment. Other screens do the same with 5, 6, 9 and 10, and permission handling uses 0 and 1. Nothing stops two screens from reusing one number, and if someone edits one site but not the other, the result is silently dropped.

I'm putting the codes in a shared enum in CoreLibrary, with a Calibration member. Both the launch and the check cast that member to int. That beats a private constant in each class, because the values are then visible in one place. Calibration probably should keep the value 7, so the codes stay as they were. The comments should stop citing the number. A test should confirm that both sites use the same value and that a calibration result still passes the probe string through unchanged.